Some editors need to show a value from an existing databinder without being able to change it. Today the only way to get that is a binder that is read-only at its source. We want to wrap any databinder so that it reports itself read-only and ignores every write, while it still reads the underlying value. Then a view can lock a field without touching the binder behind it.

The wrapper, reached from an existing binder through `WithReadOnly()`, has to block every way an IDatabinder can write. There are three of them: `SetValue`, `SetFromString` and `SetDefaultValue`. The last one is easy to forget because it takes no value, but it can still reset the source, possibly to null. `IsReadOnly` must report true even when the inner binder reports false. `GetValue` must still pass through to the inner binder. I still need to check how the wrapper handles the rest of the interface, such as `ValueUpdated`, `Editors`, the standard values and `Dispose`. Most of those probably just forward to the inner binder.

For the test I don't use the real `Databinder`. Its property binder cannot run under Mono, which is also why the validation test in the sibling file reaches the combining service through reflection. So I write a small private `WertBinder` that implements the whole interface, stores a public field starting at "alt", and lets each setter overwrite it. The test wraps it, calls `SetValue` and `SetFromString` with "neu", and calls `SetDefaultValue`. It then asserts that `IsReadOnly` is true and that `GetValue` still returns "alt". This proves the writes never reach the source and that reading still works. The test needs `System.Collections` for the non-generic `IEnumerable` and `System.Collections.Generic` for the editors list.